The cloud drive client's "one operation at a time" guard is unreliable. If two callers start an operation at nearly the same moment, both can get in. If a login throws, the client stays marked busy forever and every later call is refused. Cancelling an account-info request can also crash with a null reference once that request has already finished. The operation gate should admit exactly one caller, always release after a failure, and let cancellation be attempted at any time without faulting.

Right now EnterTask checks _asyncEvent.IsSet and then calls Reset as two separate steps. Two threads can both see the event as set before either resets it, and both return true. That breaks the single-operation assumption the rest of the class relies on. I'll put the check and the reset inside lock (_asyncLock) so they happen as one step. That lock object probably still needs to be declared as a readonly field, so I'll check that it exists. A lock is the smallest fix here. Moving to a SemaphoreSlim would change how LeaveTask and every other caller behave.

Login and LoginAsync call LeaveTask only on the success path. If InnerLogin or InnerLoginAsync throws, the gate is never released, and every later EnterTask returns false for the life of the object. I'll wrap the body in try/finally, as the account-info path already does, and log inside the try before returning. In the async version the finally runs after the await completes or faults, so the release still happens on the continuation. That is what I want.

The account-info cancellation reads TaskCancelGetAccountInfoTokenSource and calls Cancel on it directly. Once I clear that property in the finally after the operation ends, a delayed cancel would dereference null. So the cancel path copies the property into a local, checks it for null, and only then cancels. That way it can't race with the clearing. Whether the source should also be disposed is worth a look, but I'm leaving that alone.

Tests should cover three things. First, concurrent EnterTask calls admit exactly one caller. Second, a login that throws still leaves the gate usable for the next call. Third, cancelling after the account-info call has completed does not throw.